In the SQLite data helper, local variables are named `obj`, which says nothing about what they hold: the scalar query result and each item in the numeric-results loop. The wanted result is clearer names that make these methods easier to read. Behaviour stays exactly as it is.

The scalar method runs the command through `ExecuteScalar`, turns `DBNull` into null, and returns the value. `getMysqlcom` walks the objects returned by `getobjectsqlcom`. It casts each one that is already a double and otherwise parses its invariant-culture string with `double.TryParse`. If parsing fails, `d` is left at 0. Both places call the local `obj`. That is generic and hides the fact that it is a query result value. Renaming it to `value` fixes that. This is part of a wider naming cleanup in the project.

I am keeping this to a local rename only. The `DBNull` check, the cast, the parse flags and the fallback to zero all stay as they are. The method name `getMysqlcom` is unclear, and I am leaving it because renaming it would affect its callers. Any existing test should still hold: null for a `DBNull` scalar, and 0 for a value that will not parse.